The hand-maintained render methods in our Blazor components are cluttered with redundant casts. Model values are wrapped as object, string and int bindings are cast to their own types, and EventCallback factory results are cast to EventCallback. Sibling components also wrap method groups in explicit Action or Func delegates. This noise makes the builder code hard to read and review, and it hides which AddAttribute call is actually being made. Please strip the needless conversions from the faction editor and the related components. Every component must render and bind exactly as it does today.

The faction component builds its tree by hand. It opens an EditForm over Faction and nests EditableLabel, EditableInt, EditableTextArea and RedCheckBox components inside. Each value passes through a cast that changes nothing. Faction is cast to object for the "Model" attribute. Faction.Name, Kind, StrengthExplanation, SizeExplanation, CurrentlyWorkingOn, Description, Assets and MasterSeeds are each cast to System.String. The minion fields Name, Tick and CurrentGoal get the same cast. Strength and Size are cast to System.Int32, RedCheckBox.Styles.DarkTheme is cast to object, and every EventCallback.Factory.Create(this, ForceUpdateAction) result is cast to EventCallback.

None of these casts is needed, but the risk is that removing one could change which RenderTreeBuilder.AddAttribute overload the compiler picks. So I check each kind. The string bindings already had static type string, so the string overload is chosen both before and after. I know the properties are strings because the matching BindingValueChanged callbacks use Create<System.String> with a setter that assigns __value directly. The same logic applies to Strength and Size, whose callbacks are Create<System.Int32>. An int has no dedicated overload, so it boxes into the object overload either way.

Faction is a class instance, so without the cast it still goes to the object overload. DarkTheme is probably an enum member. An enum converts implicitly to none of bool, string, EventCallback or a delegate type, so it also lands on object. Factory.Create with a non-generic handler already returns EventCallback, so the EventCallback overload is chosen exactly as before.

I am deliberately not reworking this into .razor markup or regenerating the builder code. The goal is readability with zero change in behaviour, and a straight cast removal is easy to verify one line at a time. That is also why every sequence number, attribute name and the b-075fml2wmh scope attribute stay exactly as they are. Renumbering or restructuring would turn a mechanical cleanup into something that needs much more careful review.

The same cleanup belongs in the sibling components. In the character sheet, the Model cast to object goes away. The new Action(ToogleMasterSeeds), new Func<Task>(ForceUpdateAction) and new Action(StateHasChanged) wrappers go too, because the factory overloads accept those method groups directly. One thing still needs a look: the method-group conversion must resolve to the same Create overload. The onclick case uses Create<MouseEventArgs> with a parameterless Action, which the generic factory supports. In the view that hosts CharacterSelectionView, the object casts on SelectionVisibility and SelectedCharacter can go. SelectionVisibility is probably an enum as well, so it stays on the object overload. I still need to confirm that neither value is a bool or a string, because either would switch overloads. For bool or string that switch only affects how the frame is stored, but I want to know about it.

A test should pin down that rendering is unchanged. Rendering FactionView with a populated Faction and a couple of minions should produce the same markup as before. Each EditableLabel, EditableInt and EditableTextArea should receive the same BindingValue, so an int stays an int and a string stays a string. ForceUpdate should still fire ForceUpdateAction, and clicking a RedCheckBox should still call UpdateStrength or UpdateSizeTemp with 1, 2 or 3. A case with a null string field, such as an empty Description, is worth including to show the string overload handles null the same way. The component should still render nothing when Faction is null.